The pause logic in TimeSetup is hard to follow because its fields are named `tim` and `temp`, which say nothing about their purpose. I'd like them renamed to describe what they hold, so the pause and resume timer is readable and safer to maintain, with no change in behaviour.

TimeSetup measures elapsed time as the floored `Time.timeSinceLevelLoad`, minus the moment the timer last resumed, plus `tempTime`, the time that had built up before the pause. While `timePause` is true, the code sets `temp` and copies `timer` into `tempTime`. On the first unpaused frame after that, it clears `temp` and stores the current floored time in `tim`. So `temp` marks that the timer was just paused, and `tim` is the resume timestamp. Neither name shows that, which is why this logic is hard to reason about.

I'm renaming them to `wasPaused` and `resumeTime`. This is a pure rename. Conditions, order and arithmetic stay the same, and I'm leaving `tempTime` alone. Both fields are private, so the rename probably stays inside this class, but I'll check the rest of the project for anything that touches them. A test should confirm the timer still freezes during a pause and picks up from the same value afterwards.